Closing one of the screens while a background job is still running makes the app fail. The job's late completion notice, or its wait-dialog thread, still tries to marshal onto the form after it is gone. Late notices for a closed form should simply be dropped.

Today the completion handler calls CommonTools.CloseWaitDialog() and then Invoke(new MethodInvoker(...)) to show the result message for e.DelegateNumber. The helper that opens the wait dialog also starts a background thread that calls Invoke to run OpenWaitDialog. Both can fire after the user has closed the form. At that point the form is disposed, or its handle no longer exists, so Invoke fails. The tests that open and close each form through its caller probably hit exactly this.

I'll add a small private InvokeOnForm(MethodInvoker) that returns early when IsDisposed or !IsHandleCreated, and otherwise calls Invoke. Every cross-thread call in the form goes through it. Catching the exception at each call site would be noisier. The check still leaves a narrow race between the check and Invoke. The same pattern belongs in the sibling forms under View, Ver2010 and Ver2103. A test should close the form and then confirm that a late notification neither throws nor shows a dialog.